The drawing comparison currently pairs each sheet in the new drawing with every sheet in the old one. This floods the results with cross-sheet tabs and highlights objects on the active sheet that did not actually change. Each sheet should instead be compared only with the sheet in the same position in the other drawing, and a sheet with no counterpart should be skipped.

The loop that walks doc1's sheets rebuilds the highlight set with RebuildHighlightSetForSheet. It then iterates sheetIndex2 across every sheet in doc2. That produces a result tab for every sheet combination, and the tabs include mismatched pairs. Comparing against an unrelated sheet can also report objects as changed and pull them into the live highlight set. The fix is to set sheetIndex2 to sheetIndex1 and compare only when that index is within doc2.Sheets.Count. This is 1-based, like the existing loop. When doc1 has more sheets than doc2, the extra sheets get a highlight rebuild but no comparison and no tab. I'm keeping the fix to index-based pairing and not trying to match sheets by name, which would be a larger design question.

The test currently asserts that there are 6 distinct tab names. That count would mask which pairs are produced. I'll have it assert the exact ordered set of tab names instead: General, Parts List & Tables, the same-index pair, and "Sheet1Rev1 vs Sheet1Rev0". I'll also assert that active.DrawingDimensions[1] is not highlighted, since a cross-sheet comparison would probably have flagged it.